The perk modifier and alliance-role kingdom raid mode enums are being given one set of descriptive member names, but this serializer still refers to the old names, and other serializer files use different names again for the same stored numbers. The old names also describe the wrong things: value 3 is an alliance member cap bonus, not loot capacity, and raid mode 0 means "allowed on the raid map", not "none". Every reference should use the new names, and each member must keep its stored number so existing saved data reads back the same.

Right now this serializer writes field 11 as a variant and picks the integer with a switch over `obj.perkModifierType`, mapping members to 0 through 16. Field 23 does the same for `obj.kingdomRaidMode`, mapping three members to 0, 1 and 2. The read side runs the reverse switch, integer to member. The numbers are the stored contract. The member names are only labels on them, and those labels are what is going stale.

The names in this file (`NONE`, `RESOURCES_PRODUCTION`, `MILITARY_HASTE`, `LOOT_CAPACITY` and so on, plus `NONE`/`TRIBUTE`/`LOOT` for the raid mode) do not match what the values actually mean. Other serializer files use a third vocabulary for the same numbers: `BasePower`, `BaseEnergy` and the rest for perks, and `Off`/`RaidOnly`/`RaidAndTrample` for raid mode. Once the enum definitions carry the single agreed set of names, any file that still uses an old spelling stops compiling. So this file has to move to `Unassigned`, `OffensiveGoldBonus`, `DefensiveHpMultiplier`, `AllianceMemberCapAdd` and the rest, and to `AllowOnRaidMap`, `NeverOnRaidMap` and `AlwaysOnRaidMap`.

I'm keeping the explicit per-member switch and only swapping names, in both directions. Each case keeps the same integer literal, so 3 still writes and reads as 3, now labelled `AllianceMemberCapAdd`. I could instead collapse the switch into an int cast, but that would change what happens for values outside the known range. It would also make this file look different from every other generated serializer. A pure rename keeps the wire behaviour identical. For 12 through 16 I have no confirmed meaning, so those get neutral placeholders, `PerkModifierType12` to `PerkModifierType16`, rather than guessed descriptive names that might be wrong.

The edge cases stay as they are. The field 11 and field 23 headers are still written before the switch, so zero values are still emitted here. A sibling file skips a zero perk value instead, and that difference is untouched. The `default` branches on the read side don't change, so an unknown stored number is handled exactly as before. One thing needs care: raid mode 0 used to be labelled "none" or "off" and is now `AllowOnRaidMap`, which reads like a positive permission. Game code that branches on that member probably needs a look to confirm it agrees with the new meaning. The number itself doesn't change.

Beyond this file, the enum definitions themselves, the other serializer files (two are already moving, one from `BasePower` and one from `Off`, to the same new names), and any gameplay or UI code that names these members all need the same rename. The comments in those sibling files still say "BasePower" and "Off", so they probably need updating too, so they don't describe members that no longer exist.

A test should round-trip every perk value from 0 to 16 and every raid mode value from 0 to 2. It should check that each member writes the same integer it wrote before and reads back to the expected renamed member. It should also check that a stored number previously written under an old name, say 2 for raid mode, now deserializes to `AlwaysOnRaidMap`. That pins down the compatibility of existing saved data.